In the selected-data branch of the schematic object lookup, the pooled list of selected data handlers is held in a local called `handls`. That name is a cryptic abbreviation and sits right next to a different list named `handlers`, which holds variable handlers. This makes the code easy to misread. The local should get a descriptive name, and behaviour should stay exactly the same.

In the `SchematicObjectType.SelectedData` branch, `this.selectedData.GetHandlers(schematic)` returns a list of `SelectedDataHandler` that is stored in `handls`. The code walks that list. If `selectedOnlyGameObjects` is set, each non-null handler fills `objects` through `GetOnlyGameObjects`. Otherwise it appends to the caller's `handlers` list through `GetVariableHandlers`. At the end the list goes back to `Maki.Pooling.SelectedDataHandlerLists`. The trouble is only in naming: `handls` and `handlers` differ by two letters but hold different types, and the one with the clipped name is the one going back to the pool. A reader could easily mix up which list is passed by ref and which is returned.

I'm renaming the local to `selectedDataHandlers`, which states its element type and keeps it clearly apart from `handlers`. The rename has to reach every use: the count check, the loop bound, the null check, both calls, and the return to the pool. Missing the last one would leave a compile error, not a silent bug. Nothing else changes. The variable is local, so no other file is affected. Existing tests for selected-data lookups should pass unchanged. There is no new behaviour for a test to cover.